When a DAQmx node is converted, one input terminal gets the wrong identifier. The slot meant for the source terminal at hotspot (0, 35) takes the terminal at (0, 45) instead. Wires to that input are lost or miswired. The converted node needs that slot to map to the right source terminal.

The conversion code builds terminalNames by finding a terminal on nodeToConvert by its Hotspot. It reads that terminal's TerminalIdentifier and stores it at the index DAQmxConversionHelpers.GetTerminalIndex returns for the target position. The left-side inputs shift up by 10 between source and target. Source (0, 25) goes to target (0, 15), so target (0, 25) should take source (0, 35). The code looks up (0, 45) instead, which breaks the pattern. That looks like a copy error from the nearby (50, 45) mapping. If no terminal sits at (0, 45), FirstOrDefault returns null and .TerminalIdentifier throws. If one does, the wrong identifier lands in the slot.

The fix is to change the lookup to (0, 35) and leave the target index alone. I still need to check the rest of the mapping block for the same kind of offset slip. A test should convert a node with known hotspots and check that target index (0, 25) holds the identifier of the source terminal at (0, 35).